Segment data now carries integer lists, such as the waypoint indices where a track's run type changes and the run type that applies from each one. The serializer cannot read or write an integer array, so these fields cannot be saved or loaded. It needs to round-trip int arrays the way it already does float arrays.

DataSerializer has Serialize overloads for scalars, vectors, colours, float[] and Vector3[], all going through Value with a to-JSON and a from-JSON lambda. A SegmentTrack calls Serialize with ref int[] for chunkIds and chunkRunTypes, and there is no overload that matches. I want a one-line overload next to the float[] one, in the same style. It keeps null as null both ways, and it reads each element with an int cast over n.AsArray().

The float[] version builds its JSON with the Numbers helper. I don't want to assume Numbers accepts ints without a float round-trip. So I build a JsonArray from each element converted to JsonNode, using Array.ConvertAll. That probably needs System in scope, so the usings still need a look. An empty array should come back empty, not null. A test should round-trip null, an empty array, and values like 0, 5 and a negative number, and check the ints match exactly.